When the data load gives up after ten seconds and the player taps Try Again, the retry does not behave like a fresh start. A second outage should again end on the no-connection screen. After a successful retry, the game should work normally, with a rewarded video paying out once.

DataInitState.Enter calls base.Enter, shows the init screen and starts ToNextScreenRoutine, but it never resets its `state` field. Re-entering through Try Again therefore probably carries over progress from the failed attempt. I'll set `state = 0` right after base.Enter so every entry starts over. The AdSystem initialisation calls AddListeners each time it runs. If a retry runs it again, handlers probably stack up and a rewarded video could be credited more than once. I'll call RemoveListeners just before AddListeners. That is simpler than tracking an "already added" flag, and it is harmless on the first run.

The existing test only covers the first timeout, so I'll extend and rename it. After the first no-connection screen, it goes online, clicks tryAgainButton, goes offline again after a short wait, and waits 14 seconds. The no-connection screen must reappear. It then retries online, clicks rewardedVideoButton, and asserts a balance of 300. I'll also put a short wait before the first "offline", probably so the state has settled before the connection drops.